In the Android input filter for spell operands, the local that holds the existing field text is named `sequenceEnd`, which wrongly suggests it holds only the tail. The name should say what the variable holds, so the merge logic reads correctly and is harder to break.

In the filter method, `dest.ToString()` is stored in `sequenceEnd`. That string is the whole current field content, not its end. It gets split around `dstart` and `dend` into `firstHalf` and `lastHalf`, and the typed `source` goes between them to build `spellOpMerged`. Because the name implies a suffix, a reader could think `Substring(0, dstart)` takes from something already cut short, which makes the logic look wrong when it isn't. I'm renaming it to `spellOpDest`, which fits `spellOpMerged` and says it is the destination text of the spell operand.

This is a rename only. The substring bounds, the merge order and the later `Equals("-")` check on `spellOpMerged` stay exactly as they are, and nothing outside this method refers to the local. Other files in this cleanup get the same treatment for vague names like `tmp` and `x`. Existing filter behaviour tests, if there are any, should still pass unchanged, including the lone "-" case and edits in the middle of the text.